When a traced run stops at a breakpoint inside the trace section and I then run again from the program's start (outside the section), the trace file should hold only the new run's steps from the ON line to the OFF line. It should not mix in what the stopped run left behind.

A run that stops inside the ON/OFF section leaves the trace state as if we are still inside it. The next run starts from the program's first address, outside the section. The tracing probably never sees a fresh entry at ON, so it either keeps appending to the old file or skips the file restart. Either way the stopped run's partial steps end up in front of the new ones. I still need to look at where the trace file is opened and where the in-section state is reset on a stop and on a new run. Resetting at the point where the run starts from outside the section seems cleaner than clearing on every break stop. A stop that is later continued from the same spot should probably keep adding to its file.

The test sets the section to lines 17–18 and collects every mnemonic address from ON to OFF as the expected steps. It puts an enabled breakpoint on the second step and runs traced until that stop. Then it clears all breakpoints, sets the continue address to the program's first address, and runs again through the Run menu handler. Once the target stops running, the records must equal exactly the full step list. Any step left over from the first run, or a missing entry, breaks that equality.